Importing a sheet into a mind map can fail without anyone noticing. If a cell's hyperlink value is not a usable absolute URI, building the note throws and the whole import falls over, even though the note text itself is fine. If a subtopic can't be created partway down the tree, its remaining siblings are skipped, yet the parent still reports success. The import should keep going past bad links and leave those notes as plain text. A failed subtopic should show up in the overall result.

The note builder takes the hyperlink value, which may first be replaced with a fuller value, and passes it straight to `new Uri(...)`. Any value that can't be parsed throws, so one malformed link cell aborts the note and probably the import around it. I'll switch to `Uri.TryCreate` with `UriKind.Absolute` and wrap the text in the HTML anchor only when the value parses. Otherwise the note stays as the plain text already set. I'm asking for `Absolute` explicitly because `AbsoluteUri` is what goes into the href. I'm choosing that over catching the exception so a bad link is a normal outcome rather than an error path.

In the depth-first fill, a child's `res` becomes `hasSubtopic`. When it is false the loop breaks and skips the siblings, but the node's own `res` stays true, so the failure never travels upward. I'll set `res = false` before the break and extend the comment to say so. The catch for `OperationCanceledException` rethrows without clearing `res`, though the rethrow already carries the failure upward. I'll set it false there too, for consistency with the other failure paths. Tests should cover three cases: a non-URI hyperlink produces a plain-text note with no exception, a valid one produces an encoded anchor, and a failing grandchild makes the top-level fill return false.